When an error escapes during startup, before the main window appears, the app swallows it and keeps running with no window, so the process lingers invisibly. It should exit with a failure code instead. Exiting should also always shut down the host cleanly.

App_DispatcherUnhandledException logs the exception and sets e.Handled to true so the app does not crash. Once the window is up, that is fine. But the app uses explicit shutdown mode, so a failure before MainWindow is visible leaves a running process with nothing to close. I keep Handled as true and call Shutdown(1) when MainWindow?.IsVisible is not true. That covers both a null MainWindow and a hidden one, while errors after the window is shown keep today's behaviour.

Shutdown(1) leads into OnExit. Its cleanup ends with a try/catch that logs "Failed to delete directory". I add a finally that stops and disposes AppHost and calls base.OnExit(e), so these run whether the delete succeeds or not. I still need to check whether AppHost is stopped elsewhere, to avoid a double stop. Tests should pin down exit code 1 for a pre-window exception, and that no shutdown happens once the window is shown.